The cross-product file wrapper exposes a method named `IsComaptibilityMode`, which is misspelled. Callers in the add-in and the tests have to repeat the typo. It should be spelled `IsCompatibilityMode` so the public API reads correctly and is easy to discover, with no change in behaviour.

The method on the file wrapper in Zallenia.CrossProduct tells whether the open file uses an older format. For a Word document it compares `CompatibilityMode` against `currentWordMode`. For an Excel workbook it returns `Excel8CompatibilityMode`. Its name transposes two letters. The logic is fine, and this is only a naming fix. A deprecated alias that forwards to the new name is not worth it here: every caller is inside this solution, and keeping both names would leave the typo living on. So I rename the method outright and update each call site.

The call sites I know of are `FilterCompatibilityModeCommands` in Zallenia.Brains and the assertions in `CrossProductTests`. Those cover the Word old.doc/new.docx cases and the Excel old.xls case. I still need to search the whole project for any remaining uses of the old spelling, including XML docs or reflection-style strings, so the build does not break. The existing tests already check true and false results for Word and a true result for Excel, and they should pass unchanged apart from the new name.